One test builds an inactive smelter prefab by hand, names it "$piece_smelter", activates it and checks that the configured max ore of 33 was applied. ProductionTests already has a helper that does the same setup. The duplicated setup should go, so the two tests create smelters the same way and stay in step if that setup changes.

The settings test, after checking for "pieceGraustenRoof45ArchCornerCost = 1", checks that the generated settings contain "ProductionSmelterMaxOre = 33". It then creates a GameObject named "smelter", deactivates it, adds a Smelter component, sets m_name to "$piece_smelter", reactivates it and asserts that m_maxOre is 33. ProductionTests has a private static Wake(string kind) that creates an inactive GameObject named after the kind and probably finishes the same setup. Having two copies means they can drift apart, for example if the name matching or the activation order changes.

I'll change Wake from private to internal and call ProductionTests.Wake("$piece_smelter") from the settings test. One difference: the prefab is then named "$piece_smelter" rather than "smelter". That only matters if the mod matches on the GameObject name, so I still need to check that Wake sets m_name the way the old inline code did. The assertion remains that m_maxOre equals 33, so what the test verifies does not change. Wake also creates a new GameObject each time it is called, which is worth keeping in mind if other tests start sharing it.